The app-identifier controller carries machinery nobody needs. It keeps a per-tag cache of "is this app installed" answers, even though its only caller always forces a fresh device check. It also exposes a public setter on its singleton only so that state can be reset. I want the controller trimmed to what is actually used. Every installed query should ask the device directly, and outside code should no longer be able to replace the instance.

Right now `IsInstalled(tag, forceCheck)` looks in a `Dictionary<string, bool>` when `forceCheck` is false and returns the stored answer. Otherwise it resolves the id through `_state.GetAppId(tag, MgUnityHelper.platform)`, asks `SysUtilsProxy.AppIsInstalled`, and writes the result back. The single caller passes `forceCheck` every time, so the cached branch is never taken and the dictionary is pure write-only bookkeeping. I'll drop the dictionary and the `System.Collections.Generic` using that exists only for it. The method becomes a direct query: an empty or missing id gives false, otherwise it returns the proxy's answer. I'm keeping the `forceCheck` parameter so the call site doesn't change. The doc comment will say plainly that the device is asked every time. Removing the parameter would be tidier, but it would mean touching callers for no behavioural gain.

The public `instance` setter only exists so the config can be re-read by nulling the instance. The class comment also advertises this reset. The only user I know of is `CrossPromoStateTests`, which resets the singleton after deleting `AppsIdentifiersState.localUri`. I'll remove the setter and that sentence in the comment. The test will clear the private static `_instance` field by reflection instead. Its assertion, that the promo verdict is kept after the app list changes, should still hold. Any other assignments to `instance` still need a look because they would stop compiling.